Clicking the button embedded in a grid row should act on that row. Today the handler reads the first selected row instead, so it can pick the wrong record when another row is selected. It also throws when no row is selected at all. Every list form with this button has the same problem.

The handler looks up "AutoID" through gridView1.GetSelectedRows()[0]. The existing comment admits this throws if nothing is selected. It is also wrong when a row is selected: pressing an in-cell button focuses that button's row, but the selection can still sit on some other row, and the first selected handle wins. The row the user actually clicked is the focused one, so I'll read FocusedRowHandle instead. That also removes the empty-array indexing, so the comment can go. I could search the selection for the clicked row, but the focus already points there.

The same pattern appears in many forms' repositoryItemButtonEdit_ButtonClick, so all of them should change together. This includes the one that opens SampleNews with the AutoID, where the wrong row really matters. A test should focus one row (say handle 2) and select a different one (handle 0), invoke the handler, and check that the opened SampleNews shows the focused row's Number.